The "مکان بر اساس رسید" (LocationByRec) menu item opens an empty form with only a title, so nobody can put a receipt's goods into a warehouse location from it. It should list the accepted documents and their goods, offer the chosen store's locations, and save the picked goods into a location. Saving with no goods picked should warn "ابتدا یک/چند سطر را انتخاب کنید". Tests should cover this, and the existing location tests must stay reliable alongside them.

Right now LocationByRec is a bare XtraForm whose constructor only sets its Text. It has no store or location combo and no save button. I am building it out as a designer-backed partial form. On load it fills cmbStore from the user's accessible stores and the document grid from LocationManager.GetAcceptedDraft. Changing the store reloads cmbLocation from StuffManager.GetAllLocationNameByStoreID, and btnSave does the checks and the move. The store handler returns early on a null or non-positive value, so binding the data source does not fail. The test opens the form through its menu command, selects store 1 after calling TwoLocations(1, "C"), and asserts that cmbLocation holds at least two entries. It then clicks btnSave with nothing picked and expects the "ابتدا یک/چند سطر را انتخاب کنید" message. btnSave checks the button permission first, so I still need to confirm the test user passes that check and actually reaches the empty-selection message.

Adding store-1 locations in another test probably breaks the earlier test that reads grdViewLocation. That test asserts LocationID equals exactly its own ids and focuses row handle 1 by position. If the data is shared between tests, store 1 can hold extra locations, and their order is not guaranteed. So I am loosening that test: it checks that each of its ids is listed and focuses the row at the index of ids[1]. It keeps the real point, which is that those locations appear and focusing one raises no dialog, without depending on what other tests have inserted.